The listing tests contain a leftover screenshot test, ZZShot. It has no assertions. It shells out to an external "import" command that writes PNG files under /tmp, and it sleeps in a loop. It makes the suite depend on that tool and a display, and it is slow while proving nothing. The suite should hold only real behaviour tests.

ZZShot starts the main window and adds three jobs with AddJob. It opens the "Containers" and "K9 Edit" listings and ticks a job in each grid through FormDriver.Tick. After each tick it pumps Application.DoEvents with 50 ms sleeps twenty times and runs "import -window root" to capture the screen to /tmp. It asserts nothing, so it only serves as a visual aid. It fails wherever that tool or a root window is missing, and its name sorts it last, which suggests it was never meant to stay. Because it checks nothing, there is no behaviour worth keeping, and I delete it outright instead of turning it into an assertion test.

The Grid helper stays, since other tests in this file probably still use it. AddJob, Tick and FormDriver.Open also stay unless a check shows they are now unused. The other test files change separately, tightening assertions and rewording a test name. None of that depends on this removal. No new test is needed. The rest of the listing tests should still pass on a machine without the external tool.